The pet scene's Cub never shows dirt on its fur. When the cat's dirtiness need rises, its fur stays clean, so cleaning with the sponge gives no visible result. The built Cub should carry dirt on its fur that follows the need and fades as the cat is cleaned.

PetCub builds the shared Cub and then adds what the pet scene's Cub needs beyond it: the head and eyes, HeadLookBehaviour, ItemAttacher and ItemAnimatingComponent. Nothing on it draws dirt, so the Dirtiness need has no visible effect. The fix is to add FurDirtComponent to the same cub in PetCub, beside the other pet-only scripts, rather than in the shared Cub(). Cub() probably serves other scenes too, and the dirt belongs to the pet scene. The component alone is probably not enough. The cleaning code finds the fur through SceneCommonScript.cub, so I set that field to this cub. I still need to check where else it gets assigned, to be sure nothing overwrites it. I'll also update the method's comment to name the fur's dirt.

The test should set Dirtiness to 0.7 with the debug setter and wait for the fur on "Cub" to report an OverallDirtiness above 0.5. Then it picks the basic sponge from the needs screen and strokes the cat. After that it checks two things: that the need falls into the 0.45–0.48 range, since one cleaned place takes off a third of the dirt, and that the fur's dirtiness drops below its earlier value. It should also assert that no new exceptions appear.